The placeholder Department objects built in the UI and configuration code still pass the old cash-system value, CashSystem.IIKORMS. These include the "All departments" entry, the main-department entry, the basic-tab column department and the department created when a new corporated entity code is generated. They should use the product's current RMS cash-system value, so that these synthetic departments match what real RMS departments carry now. Any code that reads the cash system of one of these entries should then see the current value and not the leftover one.

In this class, the static AllDepartmentsItem and MainDepartmentItem are full Department instances. They are built with empty strings, DISTRIBUTION_NOT_SPECIFIED, SLIDING_AVERAGE, the CafeSetup.INSTANCE business-date and operational-day settings, and CashSystem.IIKORMS, with DateTime.Today for both dates. AllDepartmentsItem is identified by Guid.Empty and ALL_DEPARTMENT_ENTITIES. MainDepartmentItem gets a fresh id from GuidGenerator.Next() on each run, so it only ever matches itself. The cash system of both is arbitrary filler. Still, it should be the value the product now uses for RMS, which is CashSystem.BRARATRORMS, and not the old member.

The fix is to pass CashSystem.BRARATRORMS in place of CashSystem.IIKORMS in both constructors and change nothing else. The same literal turns up in other places that build throwaway departments: the basic-tab Department added to departmentEntities, and the Department passed to GenerateDepartmentEntityCode for CorporatedEntityType.DEPARTMENT. Those need the same change so that no synthetic department keeps the old value. I could add a shared helper or a default-argument constructor for these placeholders, which would remove the repeated argument list. That is a larger refactor, though, and here I only want the value corrected. The Manufacture branch next to the department code probably takes a similar argument and still needs checking. I will also search the project for any remaining CashSystem.IIKORMS uses, and decide whether the enum member itself should stay for stored data.

Edge cases: IsAll compares by instance, so the identity of AllDepartmentsItem does not change. Any logic that branches on CashSystem may treat these entries differently once the value changes. For example, filtering departments by cash system could now include or exclude the "All" or main item. Those call sites still need a look. If persisted departments still hold the old value, comparisons between a stored department and the placeholders may differ, so that also deserves a check.

A test should assert that AllDepartmentsItem and MainDepartmentItem report CashSystem.BRARATRORMS. It should also check that the department built for CorporatedEntityType.DEPARTMENT does the same, and that the IsAll check still recognises AllDepartmentsItem.